The managed wrapper for CinemachineParametersBlenderSource gives no way to call the native class's Reset method. Mod code that wants to reset a blender source's state has no entry point. The native Reset is protected and virtual, so subclasses may override it. The wanted outcome is a public Reset() on the wrapper that runs the native logic and dispatches to the override of the object's actual class, not always the base implementation. Native exceptions raised during the call should surface on the managed side the same way they do for the other wrapped methods.

Right now the wrapper binds Start, InternalUpdate, UpdateBlendValue, the constructor and the compiler-named Start lambda. All of these are resolved in the static constructor through GetIl2CppMethodByToken with fixed token numbers, and they are invoked directly through il2cpp_runtime_invoke on the stored method pointer. Reset has no method info pointer and no managed method at all, so callers cannot reach it. I won't invent a token for it. I'll look the method up by name and return type with GetIl2CppMethod(…, false, "Reset", "System.Void"), the same way the other new wrappers resolve their methods. Reset takes no parameters, so a lookup by name is unambiguous enough. I'll keep the pointer in a new static field next to the existing ones and assign it at the end of the static constructor.

The key choice is dispatch. The existing methods call the stored MethodInfo directly, and for a virtual method that would always run the base class's Reset, even on a subclass instance. So I'll first resolve the method against the object's own class with il2cpp_object_get_virtual_method and invoke the result. The UIInteractable OnDestroy wrapper uses the same pattern. I'll make the managed method public virtual so the shape stays consistent, and call Il2CppException.RaiseExceptionIfNecessary afterwards like the other methods do. Il2CppObjectBaseToPtrNotNull guards the null-instance case before anything native is touched.

A test should call Reset on a plain CinemachineParametersBlenderSource and confirm that the native Reset runs without an exception. It should also pin down that on an instance of a native subclass that overrides Reset, the subclass's version is the one that runs. I'll also check that the name lookup succeeds, meaning the stored pointer is non-null after the class initialises, because a renamed or missing native method would otherwise only fail at call time.